The collaboration pet Raiky does not unlock when the player comes back to the game from the collaboration page. The resume check for provided pets runs but does not grant or save the pet. Returning should unlock and save it and enable the select button.

Right now the shop test only passes by cheating. It drives FrameLoop.ApplicationPause(true/false) directly, checks that "[Android] AndroidUpdateProvidedPet" shows up in the output after that point, and then calls "tap Setup UnlockPet 24" to force the unlock. So the test proves the provided-pet query runs on resume, but not that the game acts on the answer. Probably the resume handler on GameMgr fires the Android call and then drops the result, or never writes it into USER_PET. The fix belongs in the real resume path, so that a provided pet is unlocked and saved there. Other platform hooks or the Android stub may also need a look.

I'll rewrite the test to go through "tap GameMgr OnApplicationPause False" rather than the frame loop, and drop the Setup hook. A guard case matters too. A resume before the collaboration page is opened must still call AndroidUpdateProvidedPet but leave Game.getIsUnlockPet(PET_RAIKY) false. After onPetSelectButtonTouch opens the page, a second resume must save "24":"1/0" in USER_PET and switch pet_select to ui_button_select.